After I delete a draft purchase receipt and then create a new one and audit it, the audit can go wrong: the message "只有草稿才允许审核" appears instead of a clean success. Sales slips seem to have the same issue after a draft is deleted. Auditing a new slip should work no matter what drafts were deleted earlier in the session, and the audited slip should show up in the audited list.

The deletion paths send the refresh message and call Service_导航.CloseWindows(), but they never unsubscribe the page's MessagingCenter handlers. My guess is that the closed page stays subscribed. When I later audit a new receipt, the old handler probably fires too and tries to audit the deleted slip, which is no longer a draft, and that produces "只有草稿才允许审核". The fix belongs in the three delete paths: call the existing unregister helpers (do_注销消息_选中供应商_删除帐_更新帐_审核收款 on the purchase side, do_注销消息 on the sales side) before closing the windows. That matches how the normal close path probably cleans up. I prefer it to guarding each handler against stale slips, because the stale subscriptions are the root problem.

In this test file I cover both ways a purchase draft gets deleted. One starts from the 草稿单 list. The other deletes right after creating. In each case I then build a fresh receipt and audit it. The test should check three things: the toast "审核采购票成功" appears, the error text does not, and the 审核单 list shows a second row, since one receipt was already audited earlier in each test. The sales test elsewhere gets a similar check.